When a saved game loads, each entity's view is built from its default state, and only afterwards does the saved state get applied. So a view, such as a port's ship, starts out showing fresh, unsaved state after a reload. Loaded entities should show their saved state from the moment their view exists.

Today EntityBase.Create builds the entity, attaches its component data, adds it to the player's entities, calls Init and then CreateView, and raises the built event if the player is already loaded. The loader calls Create and only afterwards reads the "d" object and calls Deserialize. So CreateView, and anything the view reads while it sets itself up, sees default state rather than saved state. I want the saved data applied between Init and CreateView.

I'll add an optional JsonObject parameter to Create. When it is given, Create calls Deserialize on it right after Init and before CreateView. Using an optional parameter keeps other callers working, and new entities still pass nothing. The loader then passes o.Get("d", null) and drops its own later Deserialize call. The ID is still assigned after Create returns, so anything in Deserialize or CreateView that depends on the saved ID probably needs a look. A test should save a port mid-voyage, reload it, and check that the ship's availability and NextArriveTime come back as saved.